The borrowing API handler has no way to read a user's borrow accounts for a particular tab: active, hidden, pending verification, reserve lines or DLR. It also cannot pick the balance interval from the chart's selected period tab. The borrowing page needs both so that each tab shows the correct accounts and chart.

Today `PlanBorrowingApiHandler` is a single non-partial class deriving from `BaseHelper`. The only PFM alias it imports is `BorrowAccountType`. I want to put the tab-based details read and the period-to-interval mapping in a separate file alongside it. Making the class `partial` lets me do that without growing this file further. A separate helper type would be the alternative, but it would need the handler's injected services, which it can use directly as a partial. The new part still needs to be checked against the existing members so nothing clashes.

The handler also needs to read account status and transaction categories through the PFM models. I'm aliasing `AccountStatus` to `PfmAccountStatus` and `TransactionCategory` to `PfmTransactionCategory` so the short names stay unambiguous next to `Jalvitor.Udb.Models.Accounts`, the same way `BorrowAccountType` is already handled. Tests should cover each tab's filter, including the default mapping to active, and check that indices up to 2 give daily and later ones monthly.